The KML element classes still read and write XML through a scattered set of old extension methods and the `KmlNamespaces.Kml22Namespace` constant. This class should go through the same shared XML helpers and namespace as its siblings, so parsing and serialization stay consistent across the codebase.

Right now this class parses its coordinates with `element.StringElement(CoordinateList.ElementTag)`, feeds the result to `_coords.Parse`, and serializes with `_coords.ToString()` under `KmlNamespaces.Kml22Namespace`. The sibling classes are moving to `XmlExtensions2.GetString`/`GetDouble` and `KmlXml.KmlNamespace`, and this file needs to follow. Otherwise it depends on helpers that are on their way out. I also route the `CoordinateList` calls through the names it now exposes: `CoordinatesTag`, `ParseCoordinates` and `ToText`. I could keep a thin wrapper around the old extension methods, but that would leave two paths doing the same lookup.

The null-argument guard stays as it is. What needs checking is what `XmlExtensions2.GetString` returns when the coordinates child is missing, since `ParseCoordinates` has to tolerate that value. It also has to look the child up in the same namespace `ToXml` writes. A round-trip test should pin this down: parse an element, write it back, and confirm the coordinates text and the namespace-qualified element names survive.